The dev gift code is hard to read and easy to break. The decryptor is built with its two byte arrays passed in the wrong order for the API, which only works today because both arrays hold the same value. The parsed payload dictionary and the loop key have unclear names (`x`, `key_0`), so the parsing is hard to follow. I want this tidied up with no change in behaviour: arguments in the order the API expects, and plain names for the payload and entry key. That way a future change to either value won't silently break decryption.

Right now the method turns the Base64 payload into bytes and builds `key` and `iv` from the same all-zero hex string. It then calls `aes.CreateDecryptor(iv, key)`. That API takes the key first and the IV second, so the call reads backwards. It gives correct output only because the two arrays are identical. If someone later gives either one its own value, decryption fails, and the call site gives no hint of why. I'll pass `key` then `iv`, and declare them in that order so the setup reads the way the call uses it. Since the values match, the decrypted string is byte-for-byte what it was before.

The rest is naming. The deserialized dictionary is called `x`, and the loop variable is `key_0`, probably named that way to avoid clashing with the byte array `key` in the same scope. I'll rename them to `giftData` and `entryKey`. Both are local, so the rename stays inside the method. The "userid" and "uniqueGift" branches and the default branch keep the same comparisons. The default branch parses a quantity, appends to `exceptionText` and adds to `idToGifts`. The null check on the deserialized result still returns early. The exception text uses the renamed variable but produces the same string. I'm making the same kind of local renames elsewhere in the project, and none of them change logic.

Nothing outside this method needs to change. A test should decrypt a known payload and confirm the same dictionary comes out. It should also check that a mismatched `userid` still blocks the gift, that an already-recorded `uniqueGift` is treated as claimed, and that numeric entries still produce matching `idToGifts` entries and "Giving Nx name;" text.